On the glyph export form, the combo box where the user picks or types the font size is named as if it held the render contrast, even though contrast has its own numeric control, nuContrast. Anyone reading or editing the form can easily confuse the two, for example by wiring the contrast setting to the wrong control. The control should be named for what it holds: a font size. The form must keep working exactly as it does now: same layout, same choices, same preview updates, and the same saved font size.

Right now the form has a ComboBox field called cmbContrast. It is filled with the entries "0" through "14", placed at (75, 54) with tab index 7, and added to pnlSettings. In the constructor it is set from settings.FontSize through UiHelper.SetValue, and its TextChanged event is hooked to PreviewForm. When the settings are saved, entry 0 means automatic size and maps to 0. Otherwise its text goes through NumberText.ParseInt with a fallback of 0, and the result goes into globalSettings.FontSize. So in every place the control is used, it is a font-size input.

Contrast is handled by a different control, nuContrast. Its value is cast to a byte and stored in globalSettings.Contrast, and a comment says its Maximum of 12 keeps it within what GDI+ accepts for TextContrast. With two controls that both look like they deal with contrast, the save routine reads badly: FontSize appears to come from a contrast control. The comment above that line already has to explain that entry 0 of cmbContrast means automatic size. That is a sign the name is misleading. Nothing is broken, but this is the kind of name that leads someone to hook a later contrast change to the wrong control.

I could leave the field as it is and add more comments, but that keeps the confusion and the comments will drift. Renaming the field to cmbFontSize fixes the cause. I also want to update the designer-style block: the section comment, the Name property string, the AddRange call, Location, Size and TabIndex assignments, the pnlSettings.Controls.Add call, the SetValue call in the constructor, the TextChanged hookup, and the save logic along with its comment. Location (75, 54), Size (56, 20), TabIndex 7 and the "0" to "14" item list all stay as they are, so the UI does not change.

The Name string changes from "cmbContrast" to "cmbFontSize". That matters only if something finds controls by name, such as a Controls lookup by key, saved layout data, or localization resources keyed on control names. I need to check the project for the old string before I treat this as a pure rename. Since the field is private to this sealed form, outside code should not reference it directly, but a search for "cmbContrast" across the solution is cheap and worth doing.

lblContrast, with the text "渲染对比度：", is declared next to this combo and has a tab index just before it. I am not touching it here. Whether that label describes the combo or nuContrast, and whether its text fits the control it sits beside, needs a separate look at the layout.

There is no behavior change, so tests should confirm that nothing moved. Loading settings with a given FontSize should show that value in the combo. Choosing entry 0 should save FontSize as 0. Typing a number such as 12 should save 12. Typing text that is not a number should save 0. Changing the combo's text should still trigger a preview. Contrast should still round-trip through nuContrast without being affected by the combo. A build with no remaining references to the old identifier is the basic check.